Stream bodies in the PDF writer are encrypted in several places by repeating the same "encrypt if there is an encryptor" check inline, once per branch. The result is duplicated logic and a risk that some path writes a Length that doesn't match the bytes actually emitted. We want one shared way for any stream writer to get the final body, so the written Length always describes that body.

Right now the stream-writing method in PdfWriter has two branches depending on GetOptions().ShowGrid(). The first compresses the data with CompressBytes, and the other leaves it raw. Each branch then checks encryptor != null itself and calls encryptor.Encrypt before writing the dictionary and the Length. The logic is the same in both branches, and it is easy for another stream writer to forget it, or to put it after the Length is computed. That would leave a Length that doesn't match the bytes that follow.

I'll add a small public helper on PdfWriter that returns the body exactly as it will be written. If there is an encryptor, that means the data encrypted under the current object's key. Otherwise it is the data unchanged. Both branches will call it, so data.Length and compressed.Length are taken from the final bytes. I'm making it public, not private, so other stream writers can use it. Those callers probably exist in other files and still need a look to see whether they repeat the inline check. One edge case: the helper relies on BeginObject having already set the per-object key, so it must be called after BeginObject. Tests should check that an encrypted stream's Length matches its encrypted byte count, both with compression and without it, and that unencrypted output stays byte-identical.